When I change the action on one row in the GSTR-1 grids for unregistered credit/debit note amendments, tax liability, tax liability amendments or advance-adjusted tax paid, the new action should carry over to every related row (same note, or same POS and supply type) that has not been uploaded. Today it only reaches rows whose upload flag has never been set. Rows whose flag was cleared to an empty value are skipped and keep their old action, so a return can mix actions for one note or place of supply. Empty should count as not uploaded; rows marked "U" must stay unchanged.

In each of these four ActionFlag edit handlers, the code builds a list of sibling rows and writes the chosen Action into every one. Siblings are matched by Type and NoteNum for unregistered credit/debit note amendments, and by POS and SupplyType for TaxLiabilities, TaxLiabilitiesAmedment and taxPaid. Each filter also requires ctlUploadFlag == null. Two of the comments already in the code say this outright: rows carrying "" or "U" are left unchanged.

That null-only test is the cause. A row whose ctlUploadFlag holds an empty string has not been uploaded any more than a row holding null, but the equality check treats the two differently. So editing one row can leave its siblings with a stale action whenever their flag was cleared rather than never set. The outcome depends on how the flag came to be empty, not on whether the row was uploaded, and that is why the propagation looks inconsistent.

I am switching each predicate to string.IsNullOrEmpty(x.ctlUploadFlag) and leaving the Type/NoteNum and POS/SupplyType conditions exactly as they are. I considered two other options. The first is to normalise the flag to null wherever it gets cleared. That spreads the fix into code I would first have to trace, and any other path that writes "" would bring the bug back. The second is to test ctlUploadFlag != "U". That widens the filter to every other value the flag might ever hold, which is more than I mean to change. IsNullOrEmpty widens the set by exactly one value, the empty string, and keeps "U" excluded. It also matches how the rest of the code probably treats an empty flag.

Some edge cases need stating. A flag made only of whitespace is still not treated as empty, because I am deliberately not using IsNullOrWhiteSpace. The row being edited is itself part of the filtered set when its flag is null or empty, so it receives the same Action as before. The exact-match behaviour on POS stays the same, including the point the tax liability comment makes: an empty POS matches other rows with an empty POS. I am updating the comments in the credit/debit, tax liability and tax paid handlers so they say that both null and "" are included and only "U" is kept apart. The TaxLiabilityAmedment handler has no comment, so only its predicate changes.

Other grids in the same file, outside these four handlers, may use the same ctlUploadFlag == null pattern. I still need to check them so the behaviour is consistent across every GSTR-1 section. I should also check whatever code later reads ctlUploadFlag to decide what to upload. If that code treats "" differently from null, propagating actions onto those rows could have effects further along, and I want to confirm they are fine.

A test for each of the four grids should set up several rows sharing the same key, with ctlUploadFlag set to null, "", and "U". It should then edit the ActionFlag on one of them and assert three things: the null and "" rows take the new action, the "U" row keeps its original action, and a row with a different NoteNum, POS or SupplyType is untouched. A further case should cover two rows that both have an empty POS, to pin down that they are still treated as siblings.